The intake-cycling methods in the cannon ammo UI, NextIntake and NextUnassignedIntake, keep the focused intake's position in a local called `num`. That name gives no hint of what the value is. It makes the wrap-around logic and the controller checks harder to read and review than they need to be. The variable should have a descriptive name in both methods. Behaviour must stay exactly the same.

Both methods take the intake list from `this._focus.Node.intakes` and use `FindIndex` to find where the focused intake sits. They then step the index forward, resetting it to 0 when it reaches `intakes.Count`. NextIntake swaps focus to the intake at that position. NextUnassignedIntake loops up to `intakes.Count` times and stops at the first intake whose `Info.Controller` is null or `IsDeleted`. In both methods the index is called `num`, which reads as throwaway scratch rather than a position in the list. I'll rename it to `intakeIndex` in both places. It sits next to `intakes` and `advCannonAmmoIntake`, so that name fits.

This is a rename only. Every comparison, increment, reset to 0 and `intakes[...]` access stays as it is. The one risk is missing an occurrence, which would leave a stale or undeclared `num` and fail to compile, so I'll go through each use in both methods. `num` is local to each method, so nothing outside them changes. Any existing behaviour, such as `FindIndex` returning -1 and the increment then landing on 0, stays the same. No new test is needed; existing behaviour of cycling and skipping assigned intakes should hold.